After parcels are merged in the temporary layer, the summed areas are sometimes written to the wrong features. Sometimes a parcel that should get one gets nothing, and the run can fail on a duplicate key. The areas should end up keyed only by OIDs of features that really exist in that layer. A single-parcel group's area should go to that parcel, and a merged group's area to the new merged feature. Groups that fail to merge should write nothing, so no unrelated feature picks up a stray value.

Today `dicOIDArea` is keyed by the group key `key1` from `dicMergeOid`. In the merge loop, single-parcel groups are skipped, so their area stays under `key1`. The comment assumes that is the parcel's OID, but the group's single entry is `lstOid1[0]`, and nothing makes the two equal. For a successful merge the code removes `key1` and calls `Add` with the new OID, all on the same dictionary it later reads. So a failed group's `key1` stays behind. A key that is really an excluded OID can match some other feature in the layer during the later record loop and write an area onto it. `Add` can also throw if the new OID already sits in the dictionary as another group's key.

Rather than patch the keys in place, I plan to fill a fresh dictionary, `dicNewOIDArea`, during the loop. A group with exactly one OID gets its area under `lstOid1[0]`, as long as `dicOIDArea` has `key1`. A merged group gets its area under `newOids.GetItem(0).Int64Val`, using the indexer so a repeat key overwrites instead of throwing. Failed merges add nothing. After `spEditor` is closed and disposed, I point `dicOIDArea` at the new dictionary. The existing `Count > 0` check and the `ContainsKey(oid)` skip in the record loop then work unchanged, and only their comments need updating. Null or empty groups still add nothing.

A test should cover three cases. A single-parcel group whose key differs from its parcel OID should have its area land on the parcel. A merged group's area should land on the new feature. A failed merge, or a group key that matches an unrelated feature's OID, should leave that feature's area untouched. I would also check the case where a new OID equals another group's key, which probably used to throw.